Re-initialising the exercise evaluator currently hands the new evaluator a different latency pair from the first one, because the loader's AnimationSpeed and AnimationScale values are overwritten with random numbers after each construction. As a result, evaluation changes behaviour after a rebuild. A rebuilt evaluator should get the same pair the first one did. Separately, loading a new exercise leaves meta events from the previous one behind. They should be cleared along with the other per-exercise event lists.

InitializeEvaluator builds an ExerciseEvaluator from the mic feeder's sampling rate, the onset tolerance, and GUIStarterAndLoader.Instance.AnimationSpeed and AnimationScale as the two latency arguments. Right after that, it writes UnityEngine.Random.value into both loader fields. The first evaluator gets the loader's real pair, but any later call builds from those overwritten values, so the rebuilt evaluator's latencies drift. I'm not going to guess how the loader's pair should be kept. The previous evaluator already holds the right numbers, so before constructing, if wel2 is non-null, I copy wel2.OutputLatency back into AnimationSpeed and wel2.InputLatency into AnimationScale. That mapping assumes the constructor's third argument becomes OutputLatency and the fourth becomes InputLatency, and I still need to check that against the evaluator's constructor. On the first call wel2 is null, so the loader's values are used unchanged. I'll also update the comment so it doesn't claim the next call receives different values.

The exercise-loading path clears textEvents, arpeggios and eventIndexMapping but not metaEvents. I'll clear metaEvents there too, so a second exercise doesn't inherit the first one's entries.

A test should initialise the evaluator twice and check that both instances report the same OutputLatency and InputLatency. It should also load two exercises in sequence and check that no meta events from the first one remain.